The slip tests build their player by hand instead of through the shared scene helper, so their players lack the collider that the main player gets, and their buttons are named differently. Every controller's test player should be built the same way, with the same parts.

Right now the Controller<T> helper in SlipTests adds WD with a Rigidbody and an Animation. It then uses reflection to look up the LeftBtn, RightBtn, DownBtn, JumpBtn and Joy fields on T and fills each one it finds. Scene.Player builds the touchPlayer separately, and its copy also adds a Collider and names the buttons "Left", "Right" and so on. The test's copy names them after the field, such as "LeftBtn". That gives two copies of the same layout that have already drifted apart. Any future fix would also have to be made twice.

I am moving the reflection loop into a generic Scene.Player<T> and having the touchPlayer overload call it, so the helper stays one place. The positions stay as they are: x of 0, 100, 500, 650 and 0, with the Joy at y 120. Button names drop the "Btn" suffix to match what the touch player already uses. Fields that a controller lacks are still skipped. Controller<T> then reduces to loading the sounds, calling Scene.Player<T>(), and running one frame. The slip tests for other controllers will now carry a Collider, which could change their physics. They should keep asserting the same outcomes, and anything that looks buttons up by name needs a check.